The closing message of a big adventure should sum up all the rewards the player earned in one sentence after the master's line. Nothing currently checks this, so a change to the step flow or the reward counting could quietly break the summary players see.

The existing adventure tests log in, push an SC_ADVENTURE_RESULT and drive UIAdventure by pressing its buttons. None of them looks at what the final message says about rewards. I want a case for the big tournament (Result with 2502 and three rounds: won, nominated, not nominated). After the prologue, each of the three rounds has a message, lantern and result step, and then the end comes, so eleven presses of m_kBig.m_kBtn should reach the closing text. I still need to check how UIAdventure builds that text and whether it already counts great and small rewards per round.

I drive the real UI rather than calling the message builder directly, because the step order is part of what can break. The expected text is ConstString.MasterStrong followed by "In all you got: 1 great reward(s). 1 small reward(s)." That pins three things: a win counts as a great reward, a nomination counts as a small one, and a round that is not nominated adds nothing. It also pins the "(s)" wording used for counts of one.